The record-manager settings round-trip test builds its RecordManager from freshly constructed, standalone recorder view models. The application does not wire recorders up that way, so the test can miss problems in the real setup. The test should use the recorders that the overview and monitor view models actually own, built from the live connection and cache.

The test saves settings from one RecordManager to RecordManagerSettings.xml in the app cache directory. It then restores them into a second manager. Both managers currently get new RTCDCDataRecorderViewModel, KnockDataRecorderViewModel and MonitorDataRecorderViewModel instances with no arguments. Those recorders are detached from connections.Aux and the cache. So the test only proves the settings round-trip for isolated objects, not for the recorders the application actually hands to RecordManager. If saving or restoring depends on recorder state that OverviewViewModel or MonitorViewModel set up, this test would not catch a failure.

I plan to build an OverviewViewModel and a MonitorViewModel from connections.Aux and the cache. Then I pass overview.RTCDCRecorder, overview.KnockRecorder and monitor.Recorder to both the original and the restored manager. Sharing the same recorder instances across both managers is deliberate, since the settings file is what should carry BaseFileName and AutoIncrementFileName across. The existing assertions on the file's existence and the restored values stay as they are. I should check that creating these view models in the test has no side effects that leak into other tests.